The test classes each build the same fixtures on their own. GuardTests has its own player-under-"PlayerComponents" builder, its own view-cone builder and its own target and obstacle layer numbers. KiwiTests repeats the player builder and writes cones inline. The quest and build tests hand-roll players and input too.

These copies drift apart: KiwiTests' cones already use an empty obstacle mask while GuardTests' cones use layer 9. I want one shared way to set up a guard's target player and view cone, so the tests agree and a scene change is made in one place. The tests should check exactly what they check now.

GuardTests starts with two layer constants, TargetLayer 8 and ObstacleLayer 9, and two private static helpers. Player builds a "PlayerComponents" parent with a "Player"-tagged child on the target layer. That child gets a CharacterController, and both objects are activated. Cone puts a "FieldOfView" object one unit above its parent. It adds a FieldOfView with radius and angle (defaults 15 and 90), meshResolution 0.5, and masks built from the two layers, then returns the component. The sight test also sets a wall's layer from the local ObstacleLayer. KiwiTests holds a near-identical Player and inline cone setups, and QuestTests and BuildTests hand-build players and input as well.

The trouble is plain duplication across test classes that all depend on one scene convention. Guards find the player under "PlayerComponents", and the cone sees only the target layer. When that convention changes, every copy must change with it, and the copies have already diverged on the obstacle mask. Host already holds the shared scene builders (Make, Add, Box, Ground, Runner), so the natural home is Host. I'll move the layer constants there and add a player builder and a cone builder. I'll name the player builder for its parent-child shape, because another test needs a free-standing walking player, and a plain "Player" name would hide that difference.

A shared base class for the test classes is the other option, but these classes don't inherit from anything now. Host is a static helper they already call, so static methods there fit the existing style. In GuardTests the change is then mechanical. The local helpers and constants go away, the calls become Host.Cone and Host.PlayerUnderComponents, and the wall uses Host.ObstacleLayer.

One detail needs care. I'll have the shared Cone return the GameObject rather than the FieldOfView component, because KiwiTests rotates the cone's transform and returns the cone object from its Guard helper. Every GuardTests call discards the result, so the return type doesn't matter there. The sight test is the one that relies on the obstacle mask: with the wall on layer 9, the player at z = 6 is blocked. Host.Cone keeps that mask, so this test behaves as before. In KiwiTests, switching to the shared cone turns the obstacle mask on where it was zero. I still need to check that nothing in those scenes sits on layer 9 between a guard and the player. QuestTests gains a player on the target layer where it had none, and I should confirm that no cone in that scene is affected.

No new tests are needed. The existing ones pin the behaviour. The sight test still depends on the wall blocking the view. The patrol, chase and robber tests still depend on the guard tree finding "PlayerComponents" and its "Player" child, and on the cone's defaults of 15 and 90. If any of those move in Host, the suite should fail in every class that uses them, not just one.